The 1099 print forms turn text fields into numbers with loose parsing, so a company ID or amount with stray characters can print as a partial number. Every form, including this company ID box, should read these fields the same, stricter way, leaving unreadable values blank.

Right now the company ID box prints only when Val(Company_1099.Field1) is greater than zero, and then formats that same value with "0000000", so 1234 becomes 0001234. Val is very lenient. It reads as far as the leading digits go and returns a Double. Text such as "12A" therefore comes out as 12 instead of being treated as unreadable. The same Val pattern appears across the other 1099 print forms, so the forms probably disagree with what the project's decimal conversion accepts elsewhere.

I will route both the positivity check and the formatted value through the shared ToDecimal helper. That keeps the check and the printed number from disagreeing. It also makes this box behave like the amount and ID boxes on the other forms, which get the same change. The existing comment ("Zero or non-numeric IDs are left blank") still describes the intent, so it stays.

How ToDecimal treats mixed text and stray spaces still needs a look so the comment stays accurate. A test should pin down:
- "1234" prints as "0001234"
- "", "abc", "0" and negative values print nothing
- "12A" prints whatever the helper defines, probably nothing